The customer search in the partner lookup form misbehaves after earlier searches. When a search finds nothing, the box keeps its old colour, often the green left by a previous success, so the user can't tell it failed. A VAT ID (lbDIC) from an earlier customer also stays on screen after a failed lookup. And after one multi-match search, later searches through btnFind or button3 break. A failed search should visibly turn the box coral and clear every customer field, and repeated searches should keep working.

Right now, when the response holds no PARTNER element, the search handler calls itemNotFound with tbText.BackColor, which is just the box's current colour. After a successful lookup, getCustomerDetails has set that colour to LightGreen, so a miss leaves the box green. The comment in getCustomerDetails already says coral is meant for failure. So I'll pass Color.LightCoral directly in the no-match branch and fix the comment to match. itemNotFound keeps its Color parameter, so any other callers are unaffected.

itemNotFound calls clear(), and clear() resets lbIC, lbFirma, lbUlice, lbObec and others but not lbDIC. That is why the old VAT ID lingers. Adding lbDIC to clear() fixes this for every path that calls clear(), which is better than special-casing it in itemNotFound. I should still check other callers of clear() to make sure none of them relies on lbDIC surviving. I doubt any does.

In the multi-match branch, fch is disposed after use. But fch is built once in the constructor, and btnFind and button3 use the same instance later. So any later use of fch runs against a disposed object. I'll drop the Dispose call and let the form own fch for its whole lifetime instead of creating a new one per search. The form's own disposal should eventually release it, but that needs a look.

Tests should cover three cases. A successful search followed by a miss should end with a coral box and empty labels, lbDIC included. Two multi-match searches in a row should both work, and btnFind and button3 should still work after a multi-match search.